In the lobby mail list, clicking a mail row does nothing, so players cannot open a mail to read it or collect its attachments. Each mail item should respond to a click. The message list received from the server should also survive intact, and the top-bar mail count should refresh after the list is replaced, so the mailbox shows real data.

Today the MailItem prefab is registered in GameHost with only the UMailListPageItem component and its child labels and sprite. The root object has no collider and nothing that routes a click anywhere. With NGUI, a row with no collider gets no input, so the rows look right but are dead. I want to add a Collider and a UIButtonMessage to the root, with functionName set to OnClickMail, using the same comma-separated component syntax the EveryDayAwardItem entry already uses. The simpler option is to wire click handling in code on each item. I prefer the prefab description because it is how every other item here gets its components. I still need to confirm that the UIButtonMessage target receives OnClickMail and has a handler under that name. I also need to check that the collider's size matches the row's sprite.

Two data bugs go with this. Recv_MessageList always overwrites MessageList with an empty list, so the list is always empty and the rows never fill. The fix is to create a new list only when it is null. After the message list is replaced on accept, the top info should be refreshed through GameManager.Get.UpdateTopInfo. A test should check that a received list keeps its entries, that a null list becomes empty, and that clicking a row reaches OnClickMail.